Walls whose openings or stud positions are loaded from a file fail when the wall is laid out: the code that shifts studs or adds new ones reads a fourth value that those rows do not have. The layout should still be built when such rows hold only three values.

When a stud is moved and its width is changed, or when a new stud is added to PosMontanti from an opening row am, the code copies am[3] into the fifth slot, ar[4], of the stud row. Rows built in memory carry that fourth value. Rows read from file hold only three, so reading index 3 throws an index-out-of-range exception and the whole wall calculation stops. I could pad the rows at load time so that every one has four entries. But the loader is elsewhere, and other places may build short rows too. The safest fix is to guard both reads with am.Length > 3 and fall back to 0. Zero is probably the neutral value for ar[4], but I still need to check how ar[4] is used later.

Only these two sites read am[3]. Am[0] and am[1] are always there, so they need no guard. A test should build a wall from three-value opening rows and check that the layout completes. Every stud that comes from such a row should have 0 in slot 4. A four-value row should still pass am[3] through unchanged.